Several places in this gameplay code compare or write raw numeric literals where named enum values already exist. These include the bullet type checks in the hit callbacks, the player-state check in the explosion loop, and the packet type bytes written for item pickup and world item sync. Magic numbers like 0x44f, 1107, 12, 13 and 14 hide intent and can silently drift if the enums are ever renumbered. I want these sites to express their meaning through the existing named values. Behaviour, and the bytes that go over the network, must stay exactly as they are today.

Right now the item hit callback checks `bulletType == 0x44f` to decide whether to spawn a DIRT particle effect. `ObjectHitByBulletCallBackSpaceShipAlien` ignores hits where `bulletType == 1107` or damage is below 15. The explosion loop skips players whose `(int)playerState` is 0. The three network writers start their packets with the literal bytes 13, 12 and 14. Each of these numbers stands for something that already has a name: a `MODELITEM` entry, a `PLAYERSTATE` entry, or a `PACKETTYPES` entry. The code just doesn't say so.

The plan is to swap each literal for its enum member, casting where the comparison or write needs an int or a byte. That means `(int)MODELITEM.BULLET` and `(int)MODELITEM.LASERBEAM` for the bullet types. For the packets it means `(byte)PACKETTYPES.WORLD_ITEMS`, `ITEM_PICK` and `WORLD_SERVER_ITEMS`. For the player state I can compare the enum directly against `PLAYERSTATE.NONE` and drop the int cast, which reads better. I'm keeping `bulletType` as an int parameter rather than retyping it to `MODELITEM`. Changing the callback signature would ripple into every registered callback and caller, and that goes beyond this cleanup.

The main risk is picking the wrong member. Before relying on a mapping I need to check that `MODELITEM.BULLET` really equals 0x44f (1103) and `MODELITEM.LASERBEAM` equals 1107. I also need `PLAYERSTATE.NONE` to be 0, and `PACKETTYPES.ITEM_PICK`, `WORLD_ITEMS` and `WORLD_SERVER_ITEMS` to be 12, 13 and 14. The packet values matter most: a mismatch would break the wire protocol with older peers and could misroute packets on the receiving side. The readers that dispatch on these packet bytes probably still use literals as well, so they're worth a look for consistency. I won't change them here.

No logic changes, so a test only needs to pin the numeric values. Asserting that each enum member casts to the old literal guards against a future renumbering quietly changing the protocol or the hit rules. A round-trip check that an item-pick packet and a world-items packet still begin with bytes 12 and 13 would also be useful.